The private delegate type in AppletLibrary that calls a control panel applet's entry point is named CallApplet1. The trailing digit suggests there are several variants when there is only one. Give it a clear name so the code reads honestly, with no change in behaviour.

AppletLibrary declares a private delegate, CallApplet1, with the applet procedure's signature: a window handle, an AppletMessages value and two IntPtr parameters, returning int. The call method rebuilds this delegate on every call from the stored _appletProc pointer using Marshal.GetDelegateForFunctionPointer, then invokes it with IntPtr.Zero as the window. No second CallApplet variant exists, so the "1" is noise. This sits alongside similar cleanups elsewhere in the codebase, such as PrintWindow2 and the returnv and language1 locals.

I'm only renaming the type to CallApplet. That means updating the declaration plus the cast and the typeof in the call method, which are the only uses I know of. It is a private nested type, so nothing outside the class can reference it. The signature, marshalling and invocation stay exactly the same, including the zero pointer after dispose. Existing behaviour tests are enough; the only check needed is that it compiles.